Dashing from a crouch stops short or barely moves. The dash should cover the same distance as it does when standing, and the player should end up crouched again afterwards. A dash that fails whenever the player crouches makes crouch-dashing useless.

TryGetDashBlock sweeps the player's capsule, slimmed by the skin, along the dash. It keeps the nearest hit, skipping null colliders and the player's own colliders. When the dash starts from a crouch, the body probably stands up for the sweep. The taller capsule then already overlaps the floor at the start. Unity reports such start-overlaps with a distance of zero, so the floor counts as the nearest block and the dash is cut to nothing. The fix is to skip hits whose distance is zero or less, as already touched at the start, rather than trying to raise or shrink the capsule. Shifting the capsule would change what the sweep can hit elsewhere. The cost is that a wall already overlapped at the start is ignored too. The summary comment should say so.

A test should crouch by holding LeftCtrl and press Space to dash. It should then check that the player covers between 4 and 5 units, a dash charge is spent, and the sub-state is crouched again afterwards.